Files with Windows CR LF line ends do not load correctly on every platform. Machine-code files read by the console's load command and assembler sources should load the same whatever their line ends. Compiler diagnostics such as "-- line 1 col 9: uint expected" should go to standard error, not standard output, so scripts and the console can keep errors apart from normal output.

The assembler's file reader splits text on Environment.NewLine. On a system where that is "\n", a CR LF file leaves a trailing "\r" on every line, which can spoil tokens and values. I plan to split on both "\r\n" and "\n" there. The load path for .mc files probably has the same weakness and still needs a look. The compiler's Errors class writes its messages to Console.Out, which mixes them with normal output. Pointing it at Console.Error is the direct fix and keeps the message format unchanged.

In this test file I add a CR LF file, crlf.mc, that holds "ORG $0300" and the value 4321. The console run then loads it and dumps one word at $300, and I assert "0300 : 4321" next to the existing bad.mc checks. The jcc test currently expects the error line and the "Compilation failed with 1 error" summary together in run[0]. Once the error line goes to stderr, that combined check must split: the error line is checked in run[1], and the summary is still checked in run[0]. The standalone compiler test should expect everything on stderr and nothing on stdout.